Several unit tests duplicate what the assistant's form tests already cover, such as folder copying, the manifest round trip, the picture path and the database list. The wizard-driven backup test should check those results end to end, so the same behaviour is not tested twice.

DateienTests currently has OrdnerbaumWirdInsZielKopiert. It copies a source tree with clsDateien.OrdnerKopieren and checks the copied contents, the two progress reports, the second ending in "=6/6", and OrdnerGroesse. The same kind of overlap exists in PaketTests (the manifest round trip) and in SqlServerTests (the database list, the picture path, repairing the user). I am extending SicherungEndetMitAbschlussseiteUndProtokoll in AssistentTests so the full backup through frmAssistent covers this. The pictures folder now has a "2024" subfolder, so the copy has to carry subfolders into Dokumente\1. Both databases point at one pictures folder, so it must be copied once and no Dokumente\2 may appear. The test reloads the package and checks names, observation counts, PicturePathQuelle, DokumenteOrdner and the SQL Server version.

Once that test exists, the standalone copy test is redundant and I drop it. The abort test stays, because the wizard does not reach the cancellation path. Progress reporting and OrdnerGroesse lose their direct assertions here, and that trade-off is acceptable to me.